In InStoreAppService, a local variable called `allExistForms` holds only store form Ids, not form entities. A similar misleading name, `roomRoom`, exists in the WMS inbound path. Both names should say what the variable holds, so readers don't misread the duplicate-check logic.

The in-store creation path queries `_storeFormRepository` for inbound forms with the same form date and operator as `newStoreForm`. It projects them to `f.Id` and stores the result in `allExistForms`. If that list is not empty, it disables the `ISoftDelete` filter and loads the `StoreFormItems` of those forms. The name suggests a list of `StoreFormEntity` objects, yet the later `allExistForms.Contains(f.Id)` only makes sense because the list holds Ids. That is easy to misread. I'm renaming it to `allExistFormIds` at its declaration, the `IsNotNullOrEmpty` check and the `Contains` filter.

This is a rename only. The query, the soft-delete handling and the item loading stay the same, so I'm not restructuring the query here. For the same reason, in the WMS inbound method I'm renaming `roomRoom`, the result of the `RoomCode` lookup, to `storeRoom` where it feeds `RoomId`. The existing tests should pass unchanged.